In MasterConnect, the end of a board and the move to the score screen misbehave. When time runs out, the score scene is asked for more than once. A timer sitting at exactly zero still counts as a success. Moving from the first board to the second also triggers a jump to the score scene. Handlers from scene objects that no longer exist keep receiving the static win and time-up events. I want each board to end exactly once, with the right success or failure screen, and one clean transition.

The scene navigator subscribes OverTimeOut to the static AllThePortsAreWellConnected and TimeIsUp events. It never unsubscribes, so after a level load a destroyed navigator's handler stays attached. I'll add OnDestroy to remove both handlers. This matches what the cable and light scripts are getting. In the game-over branch, success is currently decided by TimeRemaining >= 0, so a timer at exactly zero shows the success GUI. GoToScoreScene is also invoked after 3 seconds no matter what. I believe the timeout path earlier in that method already requests the score scene. I still need to confirm that before relying on it. If it does, a timeout produces a second request. So success becomes TimeRemaining > 0. The score reset to zero runs at TimeRemaining <= 0, and only the success case schedules GoToScoreScene. Zero now falls cleanly on the failure side, with no gap between the two tests. I also need to fix the scene switch. The "scn_MasterConnectCYVEFEN - Copy" case loads scn_MasterConnectCYVEFEN_2 and then immediately calls GetComponent<scr_GotToSceneScore>().GoToSceneScore(temp). That call sends the player to scoring in the middle of the game, so it has to go.

The manager gets a related fix. Its Update currently fires TimeIsUp every frame while the completion ratio is full. It should fire once per board, guarded by m. The test for the two-board win should count the win and TimeIsUp events and expect exactly two of each. It should end on the score screen with the stored score, and Engine.Errors should stay empty. An empty error list would show that no stale handler touched a destroyed object.